BossMonsterHudPresenter cannot be built against MonsterModel. Today MonsterModel exposes only its unit parameters. The HUD also needs the boss's unit data, for hit points, phase and nickname, and its root collider, which anchors the phase icon. It needs both so it can show and position the boss HUD.

Right now the MonsterModel partial offers only _param, read through NativeFieldInfoPtr__param. The boss HUD presenter reads two more things on the model: the unitData field and the RootCollider property. Neither has an accessor, so the presenter has no way to reach the unit's status or its collider. I'm adding a second partial that follows the existing pattern. It gets a static field-info pointer resolved by name, "unitData", on the MonsterModel class in De.InGame.dll, and unitData is read through NativeMember.Object.

RootCollider is a getter rather than a field, so I call get_RootCollider by name. I type it as the plain UnityEngine.Collider. The presenter can then treat it as the boss collider type to get the phase icon point. I'm not typing it as the narrower boss collider on the model itself, because other monsters probably return other collider types.

The UnitData wrapper types and the base presenter's members come alongside this. A check should confirm that both lookups resolve at runtime and come back non-null for a boss.